The menu navigation test has two scenarios that check the same outcome: sending MapType 0 from the main menu ends on the forest levels. It should check that outcome once. The LSPanel assertion belongs in the scenario that goes map panel → snow levels → maps → forest levels.

In the test class MenuTests, one scenario runs Load(0), Send("MainMenu", "MapType", 0), Wait(7), then asserts that LSPanel and ForestLevels are active and SnowLevels is not. Right after it comes a longer scenario, described by its comment as going from the map panel to the snow levels, back to the maps, then to the forest levels. It ends with the same MapType 0 send and wait, but only asserts ForestLevels and not SnowLevels. So the short block adds one thing the longer one lacks, the LSPanel check, and otherwise repeats its ending.

I'll delete the short block and make the longer scenario's final assertion check that LSPanel and ForestLevels are both active. That keeps the coverage and drops a redundant Load and wait. The reverse, keeping the short block and trimming the long one, would lose the check that going back through Map1 still lands on the level panel. The earlier snow-level assertions and the check that loading is inactive stay as they are. No other test code has to change.